In MissileLauncher, two local variables have misleading or noisy names. In the launch code, `target1` holds the clear point that the missile is aimed toward, not a target. In the closest-target search, the distance is stored in `tt__distance`, which reads like a leftover. I want both renamed for readability, with behaviour left exactly as it is.

When a missile fires, the launcher picks a random index `lpCounter` across `launchPoints` and takes the matching entry from `clearPoints`. It computes the direction from the launch point to that clear point, builds a `LookRotation` from it and spawns the projectile. The local that holds the clear point is called `target1`. That is confusing in a class that also tracks real targets, because this object is only an aiming aid and never gets hit. I'll rename it `clearPoint` to match the list it comes from and the comment about the missile leaving parallel without clipping the hull. In the target-selection loop, `tt__distance` holds the distance to each `availableTarget`, and a plain `distance` says the same thing more clearly.

Both names are method locals, so nothing outside these blocks depends on them. I do need to check that neither new name shadows a field or an existing local in its scope. The comparison against `closestDistance` and the choice of `newTarget` stay untouched. Since behaviour doesn't change, the check is that the project compiles and the spawn direction and closest-target pick still behave as before.